In generated statistic reports, rows that sit deep in the row tree count the wrong records. A leaf row such as 一级/国有/天然/国家 loses the conditions of its top ancestors. It then reports totals for records outside its 一级 group. Rows whose own filter is an OR of several codes also leak across their parent group. Each row's figure should respect every ancestor condition, however deep the row tree goes, so that reported areas are correct.

The overload that builds one filter per entry of rowAllNodeLis climbs from each node toward the root. Today it stops after colMaxLevInt steps. It joins each ancestor tag's FilterStr with " And ", then adds the node's own filter. colMaxLevInt looks like a column-side depth, probably the header depth. When the row tree is deeper than that, the highest ancestors are never reached. A deep leaf row silently drops conditions like 一级 and counts too much. Raising or reusing colMaxLevInt only hides the problem for one tree shape. The row path has nothing to do with the column depth, so I will walk parent links until Parent is null. Ancestors with a null Tag are still skipped. A top-level node still yields only its own filter. There is still exactly one entry per node, in list order, and the list itself is not changed.

Walking further exposes a second issue. Some node filters are bare ORs, for 更新迹地 and the 工程类别 groups, and a root filter is built by ORing its children. Joined with " And ", the parent condition would bind only to the first alternative. Those filters need wrapping in parentheses. Tests should check two things. First, a row deeper than the header, such as the first 国家 row, matches its 一级 row. Second, 更新迹地 under 人工造林 excludes type-3 records from 封山育林. A multi-county total row should also keep each condition.